When the linked electrical property is set again, the handler subscription builds up. Assigning the same property twice, or switching to another one, makes a value change get handled more than once, and the old property stays hooked up. Each change should be handled exactly once, by the current link only.

Right now the LinkedElectricalProperty setter assigns base.LinkedElectricalProperty and then adds LinkedElectricalProperty_ValueChanged to the new property's ValueChanged event. Nothing is ever unsubscribed. So reassigning the same property attaches the handler a second time. Switching to a different property leaves the old one still pushing changes into this object, and it also probably keeps this object alive through the event. The fix is to read the current base value before assigning and, if it is not null, remove our handler from it. I won't try to skip the work when the same property is reassigned, because unsubscribing then subscribing again already produces one subscription.

A sibling setter has the same flaw and needs the same fix. The default-value logic after subscribing stays as it is. Tests should check that assigning the same property twice fires the handler once per change, and that after relinking, changes on the old property no longer reach this object.